The client form still carries a "Servicios" tab. It is hidden by default and built lazily with its own services panel, and that feature is no longer wanted. We want the Services tab gone from the client record entirely, so that users cannot see it or re-enable it, and the form stops carrying dead UI and setup code for it.

Right now the client form keeps a lazily created property, pnlPestañaServicios. On first access it instantiates the services panel and adds it to tabServiciosCliente. It fills it to the tab, resets filtroBase and filtroRapido to empty, clears GridRefreshing and marks GridStandardTab. The designer declares tabServiciosCliente with PageVisible false, Tag "55", a custom header button, and an entry in tabPrincipal's page list. Hiding the page is not enough, because its tag and header button probably let tab-configuration code bring it back. So I'm deleting the property, the tab page and its designer setup, including the editorButtonImageOptions5 and serializableAppearanceObject6 locals that only served that header button.

Other forms are being cleaned of unused designer panels at the same time. Those are pnlContabilidad in the historial and conceptos forms and pnlPestañaInformacionLegal in the juridico form. Anything else that still references pnlPestañaServicios or tabServiciosCliente needs a look. That includes tab-selection handlers, saved tab-order or visibility configuration keyed by tag "55", and refresh logic. A test should confirm the client form opens, tabPrincipal lists no Servicios page, and stored tab layouts that mention that tag still load without errors.